When a Fireball or Eruption skill is used, by the player or by the enemy, its damage lands on a fixed timer after the skill runs, not when the projectile reaches the target. It should land when the projectile touches the target. Two more problems: the knockback of a hit cannot tell whether the character was already stunned before that hit, and a beaten enemy only goes limp without the blinking skin other feedback uses.

Right now `Enemy.CoSkill` runs the command, waits 0.4s, calls `Attack(data)`, then waits another 0.4s. This happens whatever the skill is, so a fireball still in flight already counts as a hit. The player side has the same problem: `Attack` runs straight after `CoExecute`. `FireballStrategy` now sends `OnDamaged` to whatever the projectile stops on. So on the enemy I add an `OnDamaged(Damage)` receiver that calls `data.level.player.Attack(data, this)`, and I skip the timed `Attack` when the command is a `FireballCommand` or `EruptionCommand`. The `Damage` value is ignored for now. The amount still comes from the existing `Attack` path, so the numbers stay in one place. The Eruption's pillar probably needs the same message sent on contact, and I still need to check that.

In `CoDamage`, `OnBeginDamage` runs before the knockback starts, so `CoDamageMotion`'s first step already sees the state this hit sets. I move `OnBeginDamage` after starting the motion and call `coDamageMotion.MoveNext()` by hand, so the first step reads the stun from before this hit. `Level.CoDamagePlayer` needs the same reordering. I prefer this to passing a flag into `CoDamageMotion`, because the motion already reads the state from the character itself.

`ClearLevel` also starts `CoKilled` on `coDamageMaterial` so the skin blinks. `Player.FailLevel` gets the same. The test should check three things. First, the enemy's hp is unchanged while the fireball flies. Second, hp drops by the attack value, plus up to 1 more for physics damage, once the fireball stops at the enemy. Third, an Eruption stroke hurts the enemy while its pillar is still active.